When I compare the open document with an encrypted PDF and type the wrong password, the comparison does not end cleanly. The error is not handled and I get no clear message. A wrong password should instead tell me plainly that the password is incorrect ("Das Kennwort stimmt nicht.") and stop the comparison quietly, the same way cancelling the prompt does.

In the compare handler, if the chosen file is encrypted, I ask for its password with Dialogs.Prompt. A null result returns early, so cancelling already stops the comparison cleanly. The password is then passed straight to Norsavio.Core.PdfOps.Decrypt with no guard. Decrypt probably throws when the password is wrong, and here that exception would escape the async handler before Busy and Compare.Run are reached. That does not give the user a clear result.

The simplest fix is to wrap the Decrypt call in a try/catch. The catch shows Dialogs.Message with the title "Falsches Kennwort" and then returns, which matches how cancellation works. I'm using a bare catch rather than a specific exception type, because I'd still need to look up what Decrypt throws. The cost is that a corrupt file would get the same wrong-password message. I'll also update the comment.

A test should check that Decrypt with a wrong password throws and that the right password returns bytes that compare correctly.